The byte-conversion helpers are hard to read. Their parameters have unclear names like `abyte0` and `word0`, and array indexing is cluttered with casts that add nothing. This makes the conversion logic harder to follow and review. I want the helpers tidied up so the parameter names say what they hold and the indexing and casts are no noisier than they need to be. What each method returns for any input, and how the reverse-order flag behaves, must stay exactly as it is today, because other code depends on these conversions.

These static helpers convert between primitives and byte arrays in both directions. Each one takes an optional `flag` that runs the bytes through `reverse_order` before or after the work. The logic is simple, but the parameter names hide it. Every array argument is called `abyte0`, the short is called `word0`, and many indices are written `b[(int)c]` or `abyte0[(int)d]` even though the loop counters are bytes or ints. In C#, a `byte` index already converts implicitly to `int`, so those casts only add noise. The goal here is readability with no change in behaviour.

I will rename the array parameters to `bytes` and the short parameter to `s`. I will also drop the `(int)` casts on indices throughout: the `toByte` overloads, `toInt`, `toShort`, `toLong`, and `reverse_order`, where `c` is already an `int` and the cast does nothing at all. Two other casts go as well. In the `long` overload of `toByte`, `(byte)(int)(l >> ...)` becomes `(byte)(l >> ...)`. In `toFloat`, the `(float)` wrapped around `BitConverter.ToSingle` goes, because that call already returns a `float`. I will also keep `toFloat` and `toDouble` in the same order and shape as before, so the rename and the dropped `(float)` cast are the only real differences there.

The cast I have to think about is the long-to-byte one. In an unchecked context, `(byte)(int)x` and `(byte)x` both keep the low eight bits of the shifted value, so the bytes produced are identical. The build is probably unchecked, since the two-step form would otherwise have been at risk too, but I should confirm that no checked setting applies to this file. Removing the intermediate `int` cannot introduce an overflow that wasn't already possible.

I am deliberately not touching the loop shapes, such as `!(c > 3)`, or the control flow inside `toInt`, `toShort` and `toLong`. Those methods compare a `byte` element with `< 0`, which a C# `byte` can never satisfy. It is unclear what that branch is meant to do, and it deserves its own look, but changing it would alter semantics and doesn't belong in a rename pass. Keeping this work purely cosmetic makes it easy to review and easy to trust.

Renaming parameters is not entirely free in C#. Any caller that passes arguments by name, such as `abyte0:` or `word0:`, would stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional calls are unaffected, and nothing about the method signatures' types, overloads or visibility changes, so overload resolution stays the same. The `char` overload already used sensible names and only loses its index cast.

For tests, I want round-trip checks that pin down the current output before and after the change. That means `toByte` then `toInt`, `toShort` and `toLong` for representative values, including negative numbers and values whose high bytes are set, with `flag` both true and false. For the `long` overload specifically, I want to assert the exact eight-byte big-endian layout for a value like -1 and for one with distinct bytes. That proves dropping the `int` intermediate changed nothing. For `toFloat` and `toDouble`, byte arrays from `BitConverter` should decode back to the same value with and without reversal. For `reverse_order`, I want a check that it reads only the first `i` bytes.